The pet cleaning controller's FixedUpdate is cluttered with redundant casts and throwaway integer locals that exist only to be converted back to float. This makes a simple "keep the pet upright and play the elder idle clip" step harder to read. Tidy it without changing behaviour, matching the cleanup across the other controllers.

Every physics step, FixedUpdate cross-fades to the idle clip at index Elder over 0.2 seconds. It then zeroes the X and then the Z Euler angle of the transform so the pet only turns around the vertical axis. Along the way it casts IdleAnimations[Elder] to AnimationClip. It also declares tiltX and tiltZ as int 0 only to cast each to float. None of this affects the result: an int literal 0 converts implicitly to float. The AnimationClip cast is redundant as long as IdleAnimations is declared as an AnimationClip array. I still need to confirm that declaration before dropping the cast.

I'm keeping the two separate read-modify-write passes on rotation rather than merging them into one. Folding them together could subtly change the resulting rotation, and the aim here is only to remove noise. A test should confirm that after FixedUpdate the X and Z angles are 0 while Y is preserved, and that CrossFade still receives the Elder clip's name with a 0.2f fade.